The text-drawing helper that the Ribbon layout, paint and key-tip code passes around has an unclear name, JNSDL, which says nothing about its purpose. Anyone reading ComputeLayout, GetKeyTips, PerformLayout or the menu paint paths has to look up the type to learn that it measures and draws text, and that its constructor flag comes from UseCompatibleTextRendering. The type should have a descriptive name across the Ribbon namespace. Behaviour must not change: layout, measurement, hotkey-prefix handling and rendering stay exactly as they are today.

In this control, the ribbon builds a JNSDL with `!UseCompatibleTextRendering` in several places. One is in the layout check before `PerformLayout(g, drawKit, false)`, followed by `drawKit.ResetFormat()`. Another is in `Paint`, and three more are in the `needLayout` branches further down. `PerformLayout` takes that object as a parameter and hands it to `leftBarManager.CalculateLayoutWidth`. The other menu and group classes use the same object for `ComputeLayout`, `GetKeyTips`, `ComputeMenuBounds`, `AddKeyTips`, backstage painting and gallery sizing. So the type is a shared text renderer whose name hides what it does. I'll rename it to RibbonTextRenderer, which matches the existing `textRenderer` variable name in most callers.

A pure rename is the right scope. The code suggests a further step, making each call site a `using` block or sharing one cached instance. That would change lifetime and state, for example `ShowHotkeyPrefix` and `ResetFormat`, so I'll leave construction and usage exactly as they are. I will keep the existing local names such as `drawKit` and `splitItemText`. The constructor argument is still the negated compatible-rendering flag, so GDI and GDI+ selection is unchanged.

Because `PerformLayout`, `ComputeLayout` and `GetKeyTips` are overridden or called across files, every signature has to change at the same time. That includes the virtual base `ComputeLayout`, its overrides, `ILayoutNavigator.AddKeyTips` and `RecalculateGalleryDimensions`. Anything still spelled JNSDL will then fail to compile, which is a useful check. I still need to look at `CalculateLayoutWidth` on the bar manager, the backstage item's `Paint`, and the type declaration itself. The other unclear names, such as JNSCO and JNSDI, are out of scope. Tests should confirm that the project builds and that ribbon layout widths, menu bounds and key-tip positions come out the same with UseCompatibleTextRendering both true and false.